The designer code uses several names for one "suppress designer updates" state on the schema controller, among them eie, WaitConnectionForm, IsChanging and UpdatingAvailableTables. This table-name drop-down editor reads the cryptic eie flag and checks a marker whose name does not describe its purpose. Callers should share one clearly named suppression flag, and the editor should compare against the properly named marker, so that the code reads consistently.

Right now the table-name editor opens its drop-down and checks whether the selection equals DesignMarkerEnum.NewTable. If it does, it sets MainForm.SchemaController.eie to true, shows DBConnectForm for the DbTable's connection and, on OK, shows the list again so the marker itself is never returned. It then clears eie whether or not the dialog was cancelled. The name eie says nothing, and other editors raise what is probably the same state under different names. I am moving all of them onto DesignersSuppressed and renaming this marker check to DesignMarkerEnum.AllNames, which matches the marker and controller renames elsewhere.

Behaviour must stay the same. The flag is still raised only around the connection dialog and the second drop-down, and it is still reset on both the OK and cancel paths. The comments need to name the marker and describe what the flag means, not its old identifier. I still need to check that nothing else references eie or NewTable. A test should confirm that choosing the marker opens the dialog, never returns the marker, and leaves DesignersSuppressed false afterwards, including after a cancel.